Tapping a math answer field whose model answer is a number does nothing, so students cannot type a numeric answer. The field should open the number pad. The pad's keys should append digits, minus, a decimal point and fraction parts to the field. Backspace should undo the last key, and Enter should close the pad. The typed answer should be saved like any other answer.

TenKeyCanvas today can only empty its target field with Clear. It has no handlers for the key, backspace or enter buttons. TenKeyEventAddListener in NoSkillQuestionAnswerPanel is empty, so the field never opens the pad. I'll give the canvas one OnClickKey(string) handler that takes the key's text, rather than one method per key. It appends the text to target.text. It ignores "." unless decimalEnabled is set, and any text containing a brace unless fractionEnabled is set. A fraction is typed as pieces: "\frac{", "}{" and "}". OnClickBackspace therefore removes "\frac{" or "}{" whole when the text ends with it, and otherwise removes one character. An empty field or a null target is a no-op. OnClickEnter just deactivates the pad, because the text is already in the target.

On the panel side, the listener creates the TenKeyCanvas lazily and adds a PointerClick entry to the field's EventTrigger that calls OnclickTenKeyCanvas. Saving the answer probably relies on existing field-change handling; I still need to check that. The test should check four things. The pad is absent until the field is clicked. Typing 1, fraction, 3, denominator, 5, backspace, 4, end saves 1\frac{3}{4}. Enter then removes the pad.